The BACnet driver does not build cleanly. Two For Each loops, one in the status-then-value dispatch and one in the chunked array-index read, leave the loop variable's type unstated. The project's compiler settings probably reject that. The driver should compile with no change to how values are dispatched or read.

Two For Each loops use a bare loop variable. The first walks obj.values in two phases, status properties first. The second walks result.values and works out each entry's position from propertyArrayIndex minus offset. Both then read members such as pv.[property].propertyIdentifier. If Option Infer is off here, and that is probably the case, the bare pv is either undeclared or typed as Object. Under strict options that is a compile error, and otherwise the member access becomes late-bound. The same kind of fix is needed in the device-discovery loop. Stale names elsewhere, ToFenrevelValue and Rejection, are being corrected too, so this is part of getting the build green.

I could turn Option Infer on for the file, but that changes the rules for every other declaration in it. Stating As BacnetPropertyValue on each loop fixes only the two places that need it. If values is a non-generic collection, the explicit type adds a cast per element, and a wrong type would only fail at run time, so the element type still needs a look. A test should pin down that the project builds, that status properties are still dispatched before other values, and that chunk positions come out the same.